Code outside the adapter dialog family, such as the WinForms front that now opens error forms directly, cannot ask a dialog whether it is on the interface thread. It also has no way to run a delegate on that thread and wait for the result, the way Control.Invoke works for WinForms callers. Callers on worker threads need exactly that to touch dialogs safely and get return values back.

Today the dialog records the creating thread's ManagedThreadId in its constructor, and InvokeRequired compares against it. InvokeRequired is protected, so outside callers can't test it. The existing string-based invoke path only queues an UpdateDataSelectionUIEvent with AddPendingEvent. That is fire-and-forget, so it can't hand a return value back or block until the work is done. WinForms-style code expects Invoke(Delegate, params object[]) with synchronous semantics, so I'll make InvokeRequired public and add that overload. I'll also capture SynchronizationContext.Current next to the thread ID when a dialog is constructed.

The new Invoke runs the delegate directly via DynamicInvoke when no marshalling is needed. It does the same when no context was captured, because the GUI thread may not have installed one. Otherwise it calls Send on the stored context and returns the captured result. The static fields reflect the most recently built dialog, which the doc comment states plainly. One risk is that Send deadlocks if the GUI thread is blocked waiting on the caller, and the null-context fallback runs on the wrong thread. Tests should cover the direct-call path on the GUI thread, a return value crossing threads, and a null context behaving as a direct call.